When a bad-sector recovery is cancelled partway, the result reports devices that were never finished as though the run had ended normally. It should report the interrupted device as still testing and the untouched ones as not started, so that no unfinished device appears to have passed.

Today RunDevicesRecoverBadSector hands the rbs-recover call straight to Run, passing both cancellation tokens. When CancelScan fires partway, Run probably throws OperationCanceledException, and the caller then settles the devices as if the tool had finished, so unfinished devices can end up marked as passed. The fix is to catch OperationCanceledException in RunDevicesRecoverBadSector and return 1, which is the tool's own code for a cancelled run. That way the caller treats it the same as a run the tool stopped itself. Changing Run would touch every command, and adding a separate cancelled path in the caller would duplicate handling the exit code already gets.

The caller's mapping from exit code 1 to per-device status still needs a check. A test should start DoRecoverBadSectors on devices '1' and '0', send CancelScan after the first progress line, and assert that CancelScan returns CancelStatus OK. It should also assert that the recovery result lists Testing then NotStarted.